The mission progress code in MissionState uses locals named in ways that say nothing about what they hold: a per-star progress fraction called progress_temp, a spawned mission icon called temp00, and a target position for the Aoteman icon called Aoteman. The last one looks just like the AotemanIcon field and the AotemanOriPos/AotemanMaxPos fields. This makes the star-progress and icon-animation logic harder to read and review. I want these locals renamed to say what they hold, in the project's usual camel-case style. Behaviour must stay exactly the same.

In MissionState, progress is computed in two branches, depending on whether the mission thresholds fall (time-style, e.g. 60,40,20) or rise (e.g. 10,20,30). In each branch a local called progress_temp holds the fraction of the current star's third of the bar. It is added to the base from completed stars: (missionAlreadyGet-1)*0.33f in the falling branch and missionAlreadyGet*0.33f in the rising one. Later, when quality is high and IntNum is positive, a pooled "UIMissionIcon" is spawned into temp00 and animated toward targetArr[0]. Last, a Vector3 named Aoteman is built from AotemanOriPos plus the scaled height difference and tweened onto AotemanIcon.transform. None of these names describe their contents. "Aoteman" as a bare local is easy to confuse with the similarly named fields.

I'll rename progress_temp to stepProgress in both branches, temp00 to missionIcon, and Aoteman to aotemanPos. These names state the role: the progress within one step, the spawned icon transform, and a position. I'm keeping everything else as it is: the formulas, the 0.33f constants, the spawn name, the Vector3(-184,190,0) start point, and the 0.3f tween durations. I could go further and rename ProgressVec2 or pull the duplicated branch math into a helper, but that goes beyond a pure naming cleanup, so I leave it alone.

The risks are small but real. Each renamed local is used in more than one place: its declaration and the progress assignment, the spawn and the GetComponent call, and the vector and the HOTween.To argument. Every use has to change together, or the file won't compile. A compile error is fine because it shows up at once. Quietly binding to a field would be the worse outcome. That matters most for Aoteman, since a slip could reference a field with a similar name. The nearby classes are getting the same kind of treatment, so I should keep the naming style consistent with them.

There is no behaviour to test beyond confirming nothing moved. A check worth pinning down is that progress for the documented examples still comes out the same. For falling thresholds 60,40,20 with one star left and num 50, stepProgress should be 0.165. For rising thresholds 10,20,30 with one star and num 15, progress should be 0.495. The Aoteman icon and progress bar tweens should still target the same values.